The window-menu code in GPlot's main form has a clumsy loop pattern that keeps coming back. The handlers that rebuild the Window menu and that minimize, normalize, maximize or close all open graph windows each declare a variable ahead of the loop, set it to null, and then copy the foreach variable into it on every pass. This adds noise and leaves a stale variable in scope after the loop. I want these loops cleaned up so each handler reads plainly. Behaviour must stay exactly as it is today.

Today each of these methods declares a `graphForm` (or `closeForm`) local up front and initialises it to null. It then iterates with a differently named loop variable (`gf` or `cf`) and assigns that to the outer local as the first statement of the body. This applies to the Window menu rebuild loop over `graphFormList` and to `WindowMinimizeTsItem_Click`, `WindowNormalizeTsItem_Click`, `WindowMaximizeTsItem_Click` and `WindowCloseTsItem_Click`. The outer local is only used inside the loop. The copy does nothing except make the name available after the loop, and nothing in these methods reads it there.

The simplest fix is to name the foreach variable `graphForm` or `closeForm` directly and drop the outer declaration. The loop bodies then stay word for word the same. I could instead keep the outer variable and delete the copy, but that leaves a nullable local in wider scope for no reason. Renaming the iteration variable is the tighter scope and the smaller edit. The types stay as they are: `GraphForm` in the menu rebuild, `Form` in the others. The rebuild loop still reads `Text`, which every `Form` has, so it does not need the typed variable for that. In `WindowCloseTsItem_Click`, the two-phase pattern stays. Forms are first copied into `closingFormList` and only then closed. Closing a form probably removes it from `graphFormList`, and closing while iterating that list would invalidate the enumerator.

The unused `tsItem` casts in the minimize, normalize, maximize and close handlers stay untouched; that is a separate cleanup. No other file should need changes, since all the affected variables are method-local.

No test should see any change in behaviour. A check should confirm that rebuilding the Window menu still adds one item per open graph, labelled with its title. It should also confirm that minimize, normalize and maximize still change every open form's state. Closing all should still close every form without a collection-modified exception.